In the UDP status send, the byte buffer holding the packet is named just `b`. That makes the packing loop and the `txClient.Send` call harder to read than they need to be. Give it a name that says what it holds. The bytes sent on the wire must stay exactly the same.

The method builds a buffer one byte longer than `strMsg`. The first slot gets `(byte)percent`, and each following slot gets one character of the message cast to a byte, so any char above 255 is cut short, as the comment already explains. The whole buffer then goes out through `txClient.Send`, `lastUdpUpdate` is stamped, and the method returns true. The only trouble is the one-letter name `b`, which sits right under a comment that calls the thing a "packet". Renaming it to `packet` lines the code up with that comment. The same cleanup is happening in other spots, such as `val2` becoming `clamped` and `m2` becoming `newMasterLayer`.

This is a local variable inside one method, so no callers or other files need to change. I will keep the cast, the `strLen + 1` size, the loop bounds and the send length exactly as they are, so the wire format does not move. A test can pin the bytes the comment gives: "Ok" at 50 should produce {50, 79, 107}. It should also check that an empty message yields a single byte holding the percent.